The CMDB service client wrappers never close the service client they create for a call. Each method opens a client, makes one call, logs the "[END]" line and closes its profiler entry in a finally block, then drops the client. Under steady load these open connections build up until the process hits the connection limit or waits on timeouts. Every wrapper, in this client class and in the other CMDB client classes, should release its client when the call ends, whether the call succeeds or throws, so resource use stays flat over time.

Today every wrapper method in this class follows the same pattern. It records a start time, opens a profiler entry, creates or obtains the service client `b`, and makes the remote call inside a try. The finally block writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds rounded to two places, then calls `ClientsProfiler.Done(callID)`. Nothing in that finally block touches `b`. The client object goes out of scope and is never closed, so the channel stays open until something else tears it down. The other CMDB client classes are built the same way, with `client` or `clientService` in place of `b`.

The cause is plain: the wrappers clean up their bookkeeping but not the resource they actually acquired. Since the finally block is already the one spot every call passes through, success or exception, it is also the right spot to release the client. I'll add a `CloseClient(b)` call there, right after `ClientsProfiler.Done`. Putting it after Done means the profiler entry is already closed even if closing the client throws, which keeps the existing promise in the comments that every entry reaching the try is closed exactly once.

I prefer a single helper over inlining `Close()` in each finally. A bare `Close()` on a faulted channel throws, and a throw from a finally would hide the exception the remote call raised. The helper can try a graceful close, fall back to abort when the channel is faulted or the close fails, and swallow or log that secondary failure. The helper also has to accept a null argument. If client construction fails partway, for instance while building the endpoint address from a bad url, in the sub-folder client that happens before the finally, so Done is never reached there. Whether this path can reach the finally depends on where each method assigns the client relative to the try, and I still need to check that method by method. `CloseClient` probably belongs on the shared base of these client classes so every class can call it under the same name. I need to confirm it exists there, or add it, before the calls compile.

One open question is ownership. If some wrapper gets its client from a cache or pool rather than creating it per call, closing it here would break later calls that reuse it. I need to check how `b` is obtained in each method before applying the same line everywhere. The pattern suggests per-call creation, but I shouldn't assume it.

The change has to reach every wrapper, not just this file. That means the folder-with-data calls, the folder and permission-inheritance calls, the permission-by-path calls, the sub-folder calls, and any other CMDB client classes built the same way. Missing one method leaves the leak in place for that operation. So I'll go through each finally block and make sure each ends with both Done and the close.

A test should check, for a representative wrapper, that the client is closed exactly once when the call succeeds and exactly once when the remote call throws. It should also check that the original exception still reaches the caller unchanged when closing fails, and that the profiler entry is marked done in both cases. A faulted-channel case should show the helper aborting instead of throwing. A null-client case should show the finally block completing without a new exception.